In the Start method's nearest-waypoint search, the local variable holding the best candidate is spelled "closetTransform" when it means "closest". The misspelling makes the code harder to read and to search. Correct the name without changing which waypoint is chosen.

Start gathers waypoint colliders with Physics.OverlapSphere around transform.position. It then walks them, measuring each one against player.transform.position. The tracked best is seeded with Mathf.Infinity, so the first collider always wins initially. A strict less-than keeps the earlier collider on ties. The winner ends up in nextWayPoint. The local that carries the winner is called closetTransform, which is a typo for "closest". Nothing is broken, but the name reads like a wardrobe and hides what the variable is for.

The variable is local to Start, so renaming it to closestTransform only touches its declaration, the assignment inside the loop and the final assignment to nextWayPoint. Nothing outside the method can depend on it. The search logic stays exactly as it is, including the null start when no colliders are found. A test, if any, only needs to confirm that nextWayPoint still resolves to the nearest collider and that ties keep the first.